Orientation comparisons across the solids code name the "same orientation" value of IwOrientationType in several different ways: IW_ORIENT_PLUS, SameDir, Same, Forward and ConsistentOrientation. One name should be used everywhere. The fillet executive's loop-orientation checks should use it too, so the code reads consistently and compiles against a single enum member.

In the fillet executive, after the adjacent faces are gathered, each of pvAdjFaces[0] and pvAdjFaces[1] has its first loop's orientation computed through ComputeLoopOrientation. If rLoopSum is not IW_ORIENT_PLUS, the face is flipped with FlipFaceOrientation. IW_ORIENT_PLUS is one of several spellings for the positive orientation. Elsewhere the same idea appears as SameDir, Same, Forward (sometimes on a separate IwOrientation type) and ConsistentOrientation. The counterpart, OppositeOrientation, already has a single name, so SameOrientation pairs naturally with it and is the name to standardise on.

I rename rather than keep aliases, because aliases would leave the inconsistency in place. The logic does not change: both checks still flip exactly when the loop orientation is not the positive one. The other call sites being renamed to SameOrientation go with this, and any remaining references to the old names probably need a search. A test should confirm that faces whose first loop is already positive stay unflipped and that the others get flipped.